The ProjAccum code will not compile. This partial part of ReportTotals declares the same member fields as another part, which gives duplicate-definition errors. It also imports a namespace that does not match where the estimate types now live. The project needs to build again so the accumulation code and its tests can run.

This partial ReportTotals file declares _projAmts, _covs, _taxNums, _addonsOnTaxTaxNums, _isCanada, _isSF and _useNew28Calc in its own Member Fields region. A C# partial class may declare each member only once across all its parts. The comment I am leaving says the fields belong in ReportTotals.cs, so declaring them here is probably what breaks the build. I will drop the region from this part and not from ReportTotals.cs, because the fields appear to belong with the main part. The constructor and methods here still use the fields, so nothing else in this file needs to change. I should still check that the names and types in ReportTotals.cs are exactly these, especially List<int> for the tax number lists.

The using of Busi.Estimating also needs to become Busi.EstimateData. The new ItemDistributedAmounts and the tests already import Ixrerio.Busi.EstimateData for EstData. Other files in the namespace probably need the same rename, and I still need to check them. A useful test builds an EstData with overhead, profit and tax and runs the accumulation through ReportTotals. That proves the class compiles and that its fields are set.